Summoned units misbehave in several ways. When an attack is weaker than the unit's defense, the unit gains health instead of losing it. Casting 水霧術 (Mist) on a unit that is already misted can leave its defense permanently raised. The 61003 and 61004 skill attacks throw errors if the target is already gone when the animation event fires. Units keep listening for the death of targets they have dropped, or after they are torn down themselves. The kboom hit effect spawns but never plays. All of these should behave correctly in combat.

HitDamage, in both overloads, does currentHp -= damage - def unconditionally. When def is larger than damage, that term is negative and the unit heals. I want the defense reduction only when damage actually exceeds def. Clamping the result to zero would be the obvious alternative. For now I take the simple route: when damage does not exceed def, the hit applies the raw damage instead of the reduced amount. The important point is that health never goes up from a hit. Both overloads need the same change so they stay consistent.

Mist() stores def into m_Def_save and, when the coroutine finishes, writes m_Def_save back into def. If a second Mist lands while the first is still active, the second call saves the already-raised def. When both end, def is restored to the raised value and stays there. I'll keep a counter. Only the first overlapping Mist snapshots def, and only the last one to expire restores it. A flag would break with two or more overlaps, so a count is cleaner. The edge case to watch is whether InvokeMethod always runs its end callback. If the coroutine is stopped early, for example when the object is disabled, the counter could stay above zero. That still needs a look.

In OnAnimationEvent, the "skill1" branch for 61003 and 61004 calls target.GetComponent without checking target. The target can die or be cleared between the attack starting and the event firing, so I'll require target != null in both conditions. If the target is missing, neither branch runs and the event does nothing.

There is also the death subscription. OnTargetDeath is hooked to death.OnKilled somewhere when a target is acquired, probably. It is never unhooked, neither when hasTarget goes false in the update loop nor in the teardown block that already unsubscribes the skeletonAnimation state events. A stale subscription means a dead or recycled summon could still react when an old target dies. I'll unsubscribe in both places, guarded by death != null. Unsubscribing a handler that isn't attached is harmless for C# events. For the kboom hit type, the effect is spawned and positioned but its HitTypeHandler animation is never started. I'll call PlayAnimation on it. I should check whether the other hit-type cases already do this, since that would confirm the pattern.

For tests, I'd pin down the following. A hit with damage at or below def never increases currentHp. A hit above def subtracts exactly damage - def. Two overlapping Mist casts return def to its original value once both expire, and a single cast still restores it. Firing the skill1 event with a null target on 61003 and 61004 raises no exception. After a target is dropped, or the summon is disabled, that target's OnKilled no longer reaches the summon.